The VIP card paging query names its local variables vipCardsRepository and vipCardGroupsRepository, but they hold queryables, not repositories. The names shadow the meaning of the injected _vipCardsRepository fields and confuse readers. Rename them to describe what they hold, matching the naming used elsewhere, with no change in behaviour.

The method awaits GetQueryableAsync on _vipCardsRepository and _vipCardGroupsRepository. It stores the results in locals named like repositories, then inner-joins them on GroupId to group Id and filters by input.SportId. Someone reading the join can easily think it runs against repository objects, or mix them up with the underscored fields. The order service already uses vipCardsQueryable and vipCardGroupsQueryable for the same two queryables, so I'll use those names here too, and the code base stays consistent. I'm not restructuring the query into query syntax or touching the lambda parameter names. That would widen the change for little gain.

This is purely a rename. The join, the SportId filter, the projection and the inner-join exclusion of cards with no matching group all stay as they are. The only places to update are the two declarations and the Join call that uses them. Existing tests of the paged VIP card list should still pass unchanged. The things worth pinning down are that the count and the page still leave out orphaned cards and still filter by sport.